DebugMenu.Load fills the default values of its debug items by bare array position, from 0 up to 10: player mass, gravity scale, friction, bounciness, jump force and torque, then the ring gap and velocity generator values. Nothing in that code says which slot means what. Reordering or inserting an item in the menu would quietly pair the wrong value with the wrong row. Each assignment should say which debug setting it fills, so the mapping reads clearly and stays correct as the list changes. The same numbers must still land in the same slots as today.

Right now Load writes eleven DefaultValue entries into _debugItems using literal indices 0 through 10. The first six come from Player.Instance: the rigidbody's mass and gravityScale, the collider's shared material friction and bounciness, JumpForce and Torque. The last five come from GeneratorValues: RING_MIN_GAP_X, RING_MAX_GAP_X, VELOCITY_MIN, VELOCITY_MAX and VELOCITY_STEP. Then a foreach runs over every item. The meaning of each slot exists only in the reader's head and in whatever order the items were set up in, so one off-by-one edit would show the wrong default with no error.

I am going to index through a named enum, EItem, with one member per slot in the same order: PlayerMass, PlayerGravitationScale, PlayerFriction, PlayerBounciness, PlayerJumpForce, PlayerJumpTorque, RingGapMin, RingGapMax, GameplayVelocityMin, GameplayVelocityMax, GameplayVelocityStep. Each member is cast to int at the use site. The other option the code suggests is separate serialized fields for each item. That would change the inspector wiring and break the foreach over the array, so an enum keeps the array and all its users as they are. I'm doing the same cleanup elsewhere for consistency, for example ERoot in MainMenu and EGUI in GUIController.

The main edge case is order. The enum values must start at 0 and follow the current order exactly, or the defaults will move to other rows. The number of enum members should match the number of debug items set up for the menu, and that wiring still needs a check in the scene. Any other code in this class that uses _debugItems with literal indices should probably switch to the enum too, and that is worth a search. A test should load the menu and check that each named item's DefaultValue equals its source value, for example that PlayerMass matches the rigidbody mass and GameplayVelocityStep matches VELOCITY_STEP.